In the test of bulk event insertion with no employees selected, the messages the form shows are collected and then ignored. We only check that the row count in tblPrichodyOdchody is unchanged. The test should also confirm that the user is told "Celkový počet vložených záznamů: 0". That way a missing or wrong summary message is caught.

At present the test sets txtCas1 to "7:00" and selects "Příchod" in cmbTypPrichoduOdchodu1. It then runs btnVlozitHromadneUdalost_Click through Texty, which gathers the message box texts, and throws the result away. The only assertion is that the count in tblPrichodyOdchody equals what it was before. That proves no data was written. It does not prove the form reported the outcome to the user. A form that says nothing, or reports a wrong count, would still pass.

I will keep the count check and wrap the Texty call in Assert.Contains for "Celkový počet vložených záznamů: 0". I use Contains rather than an exact match because Texty probably returns every text shown. Other dialogs, such as a confirmation, may also come up, and an exact match would make the test fragile about those. The assertion should pin the zero count in the summary alongside the unchanged table.